The printer's context errors are never noticed. onEvent tries to read the event code by parsing the event's text form, and that parse fails, so errorCode stays 0 and CONTEXT_ERROR is never matched. The error flag and the error popup should come up whenever the printer reports a context error.

Right now onEvent sets errorCode to 0 and then runs Int32.TryParse on var1.ToString(). The doc comment already admits the catch: when the parse fails, errorCode stays 0. Nothing is handled then unless CONTEXT_ERROR happens to equal 0. In the shared Static_PrinterVariable the value is 7. So if ToString on a PrinterEvent gives anything other than a bare number, which is probably the case for an object, the context error is dropped and Static_PrinterVariable.HasError is never set.

PrinterEvent already carries its code as the integer Event, so I'll read var1.Event directly. That drops the string round-trip and is cleaner than trying to pull a number out of whatever ToString returns. The comparison against CONTEXT_ERROR and the code after it stay as they are. I'll rewrite the summary comment to say the event is identified by its Event code. I should still check that CONTEXT_ERROR in this class resolves to the same value the plugins send. A test should fire an event whose Event equals CONTEXT_ERROR and expect HasError to become true. It should also fire another code and expect nothing to be shown.